In level 178, once car3 has reached its goal and the level is won, a later hit on car1 or car2 still stops everything and plays the wrong animation with a reset. A finished race should stay won. A late collision should not turn a win into a failure or restart the level.

Right now Win checks and sets the over flag, so car3 can only win once. Fail ignores the flag: any hit on car1 or car2 kills the DOTweens on all three cars, plays the wrong animation and resets. So after a win, a car still moving through the hole can hit one of them and undo the result. The cause is that only one of the two endings respects the shared flag. I'll make Fail return early when over is set, and set it itself, so the first ending wins whichever way it goes. That also stops repeated hits from queuing more than one reset.

Since Fail now sets over, Res has to clear it. If it doesn't, the next attempt after a failure could never win or fail again. I still need to check whether anything else resets that flag. The test should arrange the track so car1 hits after car3 has won, then check that Wrong stays false and the level passes a few seconds later.